The online multiplayer code does not compile. Localized text is read from the game's text data, which `GameControler` holds as LitJson `JsonData`, but the no-internet message and the "searching" name labels on the two-, three- and four-player search panels use those entries as if they were plain strings. Until this builds, the online search screen and the connection warning cannot be tested or shipped. They should show the same localized text as before: the internet-connection warning with its heading, and the searching placeholder under each opponent slot that is still waiting for a player.

`GameControler.SharedInstance.textData` is a LitJson `JsonData` loaded from the "textdata" resource, shaped as {"resultObject":{key:[text]}}. Indexing it with `["resultObject"][key][0]` gives back another `JsonData`, not a `string`. In `OnlinePlayerDataManager` that value is used where a string is expected. In the branch that runs when there is no connection, it is passed as both arguments to `MessageScript.SharedInstance.showMessage`. In the method that fills the search panels, it is assigned to `Text.text` on the `lblName` of PlayerData2, PlayerData3 and PlayerData4 under Two_Player, Three_Player and Four_Player.

As far as I know, LitJson converts `string` to `JsonData` implicitly but only offers an explicit conversion the other way. So each of these uses is a type error and the file does not build. The cause is the type of `textData`, not the lookups themselves. The keys ("InternetConectionValidation", "InternetConectionValidationHeading", "NameSearching") and the index `[0]` stay exactly as they are.

I could write an explicit `(string)` cast or call `.ToString()`. The cast throws if an entry ever turns out not to be a JSON string. For a string node, LitJson's `ToString()` should return the raw string value without quotes, and it does not throw for other node kinds. That is the softer failure for UI text. It is also what the rest of the project most likely does, so I'll call `.ToString()` at every affected site. I'm not changing `textData` back to a dictionary of strings and I'm not adding a lookup helper. Both would touch every other caller, and the other changed files treat `JsonData` as the intended form.

Edge cases: if a key is missing, indexing `JsonData` still throws at runtime, same as a missing dictionary key would, so behaviour there does not change. Whether `ToString()` returns the value without quotes depends on the LitJson version in the project, and I should confirm that once. If it ever wrapped the value in JSON quotes, the labels would show visible quote marks. The three-player branch sets PlayerData2 and PlayerData3, and the four-player branch sets PlayerData2 through PlayerData4. Each of those assignments needs the conversion, and PlayerData1, the local player, is not touched.

The same pattern almost certainly appears in other scripts that read `textData` or `badWordsData`. The loading screens, the reward and purchase popups, and any code that shows messages through `MessageScript` probably need the same conversion. I'll have to go through every compile error rather than assume this file is the only one. `EventManage.SharedInstance.showLoadingScreen(false)` and the `txtconnection` reset next to the message call are already correctly typed and stay as they are.

A test should confirm that the project builds. It should also confirm that, with the English text data loaded, the offline branch shows the exact warning and heading strings from the resource. Opening the search screen with `totalPlayersCount` set to 2, 3 and 4 should put the "NameSearching" text, with no surrounding quotes, on each opponent label that is still waiting for a player. If the Hindi text data can be switched in, checking one label in that language would show that non-ASCII text passes through unchanged.